The tests for the VDP database service only cover the happy path, where the configured code file exists and the roll's result files get written on save. Nothing checks what happens when a barcode zone's database file cannot be loaded. We want a test that pins this down: the service should leave such a database out, so asking for it by alias returns nothing, and it should tell the operator with an OK popup that names the file. Without this, a regression could silently hand back a broken database or swallow the error.

The existing test builds everything inline. It creates a DatabaseConnection with alias "codes" over a CSV it has just written, mocks a barcode zone whose EvaluationLogic is Database, mocks the storage and status message services plus the barcode and number settings, and registers them all. It then constructs and initializes a VDPDatabaseService, raises the ready-for-inspection event so the databases load, and runs its assertions about result files. A finally block unregisters the service and mocks, removes the mock settings, and re-registers whatever services and settings were there before.

I want a second scenario: the same zone configuration pointing at a file that does not exist. Copying the whole arrangement and the cleanup into a second test would duplicate about thirty lines of fiddly registry handling, and the cleanup matters. These tests change process-wide state in ServiceExtensions and the SystemProvider, so any drift between two copies could leak into other tests. I will lift the arrangement and the try/finally into a private static helper that takes the file path and a callback. The callback gets the service, the storage mock and the messages mock, because the new test has to verify calls on the messages mock and the old one may rely on storage.

The helper keeps the setup exactly as it is now, including raising ready-for-inspection before it hands control to the callback. That ordering matters for the failure case. The load attempt, and so any error report, probably happens on that event, so the callback should only run once loading has been tried. The file creation stays in each test, not in the helper. That way the missing-file test can pass a path under dir that was never written, "missing.csv", and the original test keeps writing its codes CSV with the duplicate B2 row before it calls the helper. The original test's body moves into the callback unchanged.

For the new test, the outcome I want to pin is that GetDatabase("codes") returns null. A database that failed to load must not be registered half-built. The second point is that the operator is told. I will verify PopupMessage on the status message mock with a text that contains the file path, OK buttons, any InteractionWindowStatus, and the remaining arguments null or false. Matching only that the text contains the path keeps the test from breaking on message wording, and it still proves the message names the offending file. If the service reports the failure some other way, or with different argument values, this verification will fail. So I still need to check how VDPDatabaseService handles a load failure today and what PopupMessage arguments it passes.

One edge is that the helper's finally block must run even when the callback throws an assertion failure. Keeping the callback inside the try gives me that. Another is that the mock messages service has to be loose enough that the popup call does not throw, and the existing setup probably already allows that. No production code needs to change for this. The work is confined to restructuring the tests, as long as the service already behaves as described.